LonnBlock and LonnBlockExtension each cut the block texture into its 3x3 pieces with their own copy of the same loop. The two copies can drift apart. Both entities should draw from one shared source of pieces, so that their looks always match.

Right now both constructors do the same work. Each one looks up GFX.Game["objects/lonnBlock/block"], fills a MTexture[3,3] field that was allocated inline, and takes 8x8 subtextures at i*8, j*8. An extension is meant to look exactly like the block it belongs to. If anyone edits the texture path or the slice size in only one place, the two will stop matching. I'll move the slicing into a public static method on LonnBlock that builds and returns a new array. Both constructors will assign its result, so the fields no longer need an inline allocation.

I'm keeping the lookup per instance, with no cached static array. It is created the same way it was before, and it avoids holding on to textures across GFX reloads. Behaviour should not change. Render still calls DrawNineSlice with the same pieces. A test could check that the two entities get equal subtextures from the sheet.